The test helper that runs SQL against a test database only takes a literal statement. Every test that inserts fixture rows has to build values into the SQL text, and loops that generate rows from variables end up doing string concatenation. New tests, such as the bTr,x and room-temperature cases for unheated rooms, need to insert many rows driven by arrays. The helper should accept values for those statements.

Right now Db.Esegui wraps the string in a SQLiteCommand and calls ExecuteNonQuery, so every fixture value has to be written into the SQL. That was fine for one-off inserts like the four Zone_energetiche rows in SincXml_ValoriSalvatiSulleRigheSincronizzate. The new units fixtures are different. They loop over an array of rooms and zones and call a small Elemento helper for each wall or floor with its surface and U value. Formatting doubles such as 0.25 into SQL text is also fragile, because the culture may emit a decimal comma. So I'll give Esegui a params object[] argument and bind the values positionally as @p0, @p1 and so on with AddWithValue. Positional names keep call sites short. A value may appear twice, as in VALUES (@p0,@p1,@p0), where the ID doubles as Tipologia.

Existing callers that pass only SQL keep working, since params gives an empty array. I'll rewrite the Zone_energetiche insert as a loop over four zones using the parameters, with names "Zona 0" to "Zona 3" in place of 'a' to 'd'. The IDs 0 to 3 and the matching Tipologia values stay the same, so the test's expectations don't change. The new UnitsTests exercise the helper in practice.